Several picker operations misbehave at the edges. If a rename or an edit gives a card, scene, event or scenario a name that cannot be written, such as one with a folder in it, the warning appears but the entry's original file is already gone. Duplicating a stat or card whose picture no longer exists should still write the copy, with an empty icon. After a picker is shown again, Return should not confirm anything until an entry is picked. Delete in the action and condition pickers must never touch files on disk.

The edit callbacks in the card, scene and event pickers currently delete the file under the previous name first and only then call File.WriteAllText for the new name. The comments explain the aim: a rename should leave no stale copy, and an unchanged name simply rewrites the same path. The weakness is the order. If the write throws, for instance because the new name is "Vault/Gold Piece" and that folder does not exist, the delete has already run and the entry is lost from disk. Any warning the user then sees comes too late.

The fix I want is to write first and delete the old file only when previousName differs from the new name. A failed write throws before the delete runs, so the old file survives. A successful rename still removes the stale file, and an unchanged name is a plain overwrite with no delete at all. I prefer this to wrapping the old order in a try/catch that restores the file. Restoring needs the old content held in memory and adds a second failure path. Reordering plus the name check covers both cases with less code. The scenario picker's edit path probably has the same delete-then-write shape and needs the same change. The rename action, which goes through TextInputWindowUI, should also be checked for the same order.

The pinning test renames the first card to "Vault/Ruby" and confirms. It expects "Could not find a part of the path" to come out of the WarningWindowUI Accept step, and expects "Gold Coin.json" to still exist afterwards. It then opens the editor with E, sets the card's name to "Vault/Gold Piece" on the edited object itself, confirms, and checks again. It does the same for the scenario editor with "The Cave".

Duplicating has its own edge. When a stat's or card's icon key points at a picture that cannot be resolved (the test rewrites "gold-icon" and "card-gold-coin" to "lost"), duplicating should not fail. It should produce "Copy of Gold.json" and "Copy of Gold Coin.json" with an empty Icon. The serialiser probably writes the icon back from a loaded sprite, or from an icon lookup that gives nothing useful when the picture is missing. I still need to look at how the duplicate path builds the JSON, so that a missing picture becomes "" instead of an error or a stale value.

Return in the card picker should do nothing after the picker is shown again until an entry is clicked. The earlier selection probably survives in CurrentSelected across Show calls, so a second Show with a fresh callback could confirm the old pick. The test re-shows with a new callback, presses Return, and asserts the callback never ran. Escape should still close the picker. The selection or confirm state probably needs resetting on Show, and I need to check where that happens in PickerBaseUI.

Delete in PickGameActionWindowUI and PickGameConditionWindowUI must not open the warning window and must not remove anything. These pickers list built-in items, not files, but the shared delete handling likely builds a path from the selected name and a content folder. With an empty name that path could resolve to a file like "Scenarios/.json". The test plants such a file, selects the first entry in both pickers, and presses Delete. It expects the warning to stay hidden and, even after Accept is called, the file to remain. Those two pickers should opt out of deletion entirely. Alongside these fixes, the picker Show methods gain a RefreshZoomLevel call so that rebuilt lists keep the current zoom.